In the answer-validation code, the number-question and list-question checks both call their local variable `qo`, even though one holds a QuestionNumber and the other a QuestionList. The name reads like "question object" and says nothing about which kind of question is being checked. Anyone reading or changing these methods has to look back at the declaration to know what they are dealing with. The variables in GetErrorsOnNumber and GetErrorsOnList should have names that reflect their question type. Validation behaviour and the error messages produced must stay exactly the same.

GetErrorsOnNumber fetches a QuestionNumber via qm.GetNumber(qa.QuestionID) and stores it in `qo`. It then adds error strings to `lst`. For an obligatory question it checks three things in order: an empty answer gives "Required", an answer that fails WB.Utility.HelperUtility.IsNumber gives "Invalid type:", and a parsed value above Maximum or below Minimum gives "Invalid range". The non-obligatory branch repeats the type and range checks. GetErrorsOnList fetches a QuestionList into a variable also called `qo`. When ItemID is -1 and the answer is empty, it scans names for a "question_listitem_" prefix built from the list's ID. Otherwise it fetches the list again and checks for an empty answer.

The problem is only readability. The name `qo` is reused in two methods for two different types, so it does not tell the reader which kind of question is in hand. I will rename it to `qn` in the number method and `ql` in the list method. These short names follow the same pattern, and each now carries the first letter of its type. I considered spelling the names out in full, such as numberQuestion, but that would lengthen the already wrapped getErrorDescription calls. It would also clash with the terse style used for `lst`, `qm` and `qa`. Keeping two letters leaves the line shapes as they are.

This is a pure rename of method locals, so each use inside the two method bodies must change. In the number method that covers Obligatory, Question, Minimum and Maximum in both branches, including the string.Format arguments for "Min:{0} Max:{1}". In the list method it covers the ID in the StartsWith prefix, Obligatory, Question, and the reassignment in the else branch. A missed use would fail to compile because `qo` would no longer exist, so the compiler catches any oversight. Nothing outside these methods refers to the locals. No signatures change, and callers need no edits.

The list method already fetches the list twice, once at the top and again in the else branch. I will keep that redundant reassignment as it is. Removing it is a separate cleanup, and this change is meant to be a rename with no behavioural difference. The same applies to the repeated int.Parse calls and to the non-obligatory branch in the number method, whose range failure does not return. Leaving all of that alone keeps the change easy to review.

There is no new behaviour to pin down. Existing tests, if there are any for these validators, should still pass. A useful check is that a number question still produces "Required", "Invalid type:" with "Number only", and "Invalid range" with the Min/Max text in the same cases as before. An obligatory list question should still yield "<li>Required: " plus the question text when no matching list item is posted.